When a game starts, the player has no weapon selected, so attacking with bare fists does nothing until something is equipped. The player should start holding the default weapon (fists) and be able to chop resources with it right away. Equipping a club afterwards should still work and deal the club's own damage.

WeaponController's Start sets up the flare (finds GlobalFire, hides it, marks weapons[4] as the flare), but it never selects a weapon. So pressing fire at the start does not enable the melee trigger, and the gathering test works around this by equipping a club and forcing its _ResourcesCoafW to 1. I will call ChangeWeaponTo(defaultWeaponId) at the end of that setup block, so the normal weapon-switch path runs. I prefer this over having GameController equip something, because defaultWeaponId already exists for this. That block sits inside a condition, so I should check that the condition holds for a normal game start.

The combat test should fire with the starting fists and assert that meleeTrigger is enabled. One hit should take the palm from 5 to 4, with the health bar fill at 0.8 and no wood yet. Then, after equipping the club without touching its coefficient, a hit should leave 1 and the next should destroy the tree. Inventory tests probably also need a look, since some assume the inventory panel is already open. They should open it through the playing panel's button so the recipe window fills on its first showing.